After a component is installed, the app shows "Componente instalado… Se va a cerrar la aplicación" and closes the form. But the startup code keeps running, for example into MostrarWebVELDEVIK. Several operations also fail silently because their errors are swallowed. Installation should end the startup cleanly, and users should see why an operation failed.

In the startup routine, both install paths show the MsgBox and then call Close(). Close() only asks the form to close and returns. Execution falls through to whatever follows. In the second path that is MostrarWebVELDEVIK(). In the first, nested path it is probably the same call, once the enclosing blocks exit. So the app starts loading the web view on a form that is being torn down. The fix is to return right after each Close(). I'm not restructuring the branches into if/else, because the nesting differs between the two paths and an early return is the smallest change. Anything that must run on close should live in the closing handlers, which still fire.

Separately, four try/catch blocks catch Exception ex and do nothing with it. Their failures vanish. I'll show ex.Message in a critical MsgBox titled "MiraRa" in each one. Logging alone wouldn't reach a desktop user. Rethrowing would change the control flow. A test should check that after the install path MostrarWebVELDEVIK is not reached, and that a forced exception in each handler produces the message box instead of silence.